The CSV import/export code in ClientUtilities carries using directives for namespaces it no longer uses, such as the UserInterface and Geometry2DHelpers ones in this file. That adds noise, hides the real dependencies and slows cleanup. Only the directives each file actually needs should remain, with behaviour unchanged.

This file sits in the MiteVio.DRADEBEX.ClientUtilities.CSV namespace. It imports MiteVio.DRADEBEX.ClientUtilities.UserInterface and MiteVio.DRADEBEX.CoreGadgets.Geometry2DHelpers, but nothing in its body seems to depend on either. The other imports should stay: CoreGadgets, ClientUtilities, Utilities, CodeMap, DataAccess and QueryEvaluators. So does Microsoft.VisualBasic. I plan to drop those two directives. I won't add aliases or fully qualify anything, because a directive that resolves no type can simply go. What I must check is that no extension method or attribute is quietly found through either namespace, since those are easy to miss when reading the code.

The same cleanup applies across the CSV and SharedDataSchema files. Examples are the SysCode alias, the MeetGeneral evaluators and the DataAdapters/DataSet imports, and each needs its own check. A clean build is the real test here. The new CSV round-trip tests should then pass unchanged, showing that import and export behaviour did not move.